After a daily reward draw on the slot machine pays out, sending the app to the background and bringing it back reopens the machine and can pay the reward again. Resuming should just dismiss the machine and grant nothing more, so players can't farm extra rewards by pausing and resuming.

In Machine, once the draw finishes, the code counts slots and calls CollectReward(rewardId, multiplier, slots), but nothing records that the reward has been taken. The pause/resume path probably checks rewardAccepted to decide whether to dismiss the machine or treat the reward as still pending, so after a real payout it still treats the reward as open and can grant it again. Setting rewardAccepted = true right after CollectReward, in the same branch, marks the payout as final where it happens. That seems better than adding a separate guard in the pause handler, which would duplicate state the class probably already keeps. Whether other code paths that collect a reward also need to set the flag still needs a look.

The test needs to pin this down at the point where the first draw has granted infinite lives. There I count the EventHitBuilder hits in GoogleAnalyticsV4.SentHits whose category is "Daily Reward", call Host.ApplicationPause(true) and then Host.ApplicationPause(false), and assert the count has not changed. The test then goes on to pull the chain again as before.